In the campaign tab's map setup, the loop that places village markers stores each instantiated village in a local called `progressSigh`. The name is misspelled and misleading, since the object is a village, crushed or normal, not a progress sign. Rename it so the code reads correctly, with no change in behavior. Unclear local names elsewhere are getting the same cleanup.

The loop in `SwCampaignTabFsm` runs over `SwGlobals.mapPositions`. For each index below `SwGameInstance.player.CurrentLevel` it instantiates `crushedVillage`, and for every other index it instantiates `normalVillage`. It then parents the copy under `villageParent` and positions it using `SwGameUtils.ToDroidScreenCoords` with the map position and `zPos`. All of this holds the copy in a local named `progressSigh`. That name looks like a typo for "progress sign" and hides the fact that the object is a village, so anyone reading the positioning code has to trace back to the instantiate calls to know what it is.

I'm renaming the local to `village`, which matches the `crushedVillage` and `normalVillage` templates and the surrounding comments about villages. The variable is declared inside the loop, so the rename stays within that block and nothing outside it needs to change. The strict comparison, the parenting and the positioning stay exactly as they are. No test should change: the same villages appear at the same positions, and the template villages are still hidden afterward.